The leaderboards widget no longer compiles: it picks the player's best score by comparing against a leaderboard type named Gates, which the renamed Leaderboards.LeaderboardType no longer offers. The widget should build again and keep showing the right personal best for each survival leaderboard.

Populate currently chooses myBestScore by comparing type with Leaderboards.LeaderboardType.Gates. If it matches, it reads GetSurvivalGatesBestScore from PlayerData.PlayerStatistics; otherwise it reads GetSurvivalArenaBestScore. The enum has been renamed to generic members, so Gates no longer exists. This fits a wider cleanup in other files, such as MissionFailure.EvelynKilled becoming PlayerKilled and Singleton<X>.Instance becoming Singleton.PlayerData and similar accessors. I think Survival1 is the member that corresponds to the old Gates board, but I still need to confirm that against the enum before relying on it.

The fix is to compare against Survival1 and keep the ternary as it is. That way the gates and arena score getters stay paired with their boards exactly as before. I'll leave the statistics method names alone, because renaming them would spread the change across many more files. One edge case matters: any type other than Survival1 falls through to the arena score, so if the enum gains a third member it would quietly show the wrong score. I should also search for other uses of LeaderboardType.Gates. A test should check that Survival1 shows the gates best and the other type shows the arena best.